The pair bar chart draws its category labels in the gap between the two plots, but the measuring format it builds gets corrupted flags when trailing-space measurement is not already on. Labels then measure and draw wrongly, for example ones ending in spaces. Labels should measure and draw cleanly, staying inside their padding.

Before drawing the custom labels of axisXLabelChartArea, the code creates a fresh StringFormat and tries to turn off MeasureTrailingSpaces by subtracting that flag from FormatFlags. The comment admits this only works if the flag is already set. On a new StringFormat it probably is not, since the default flags are likely empty. Subtracting a flag that is not set does not clear it. It borrows through the higher bits and leaves a value that sets many unrelated format flags. Those stray flags change how every label is measured and laid out, not just how trailing spaces are counted.

The fix is to clear the bit with a bitwise AND against its complement. That is right whether or not the flag was set, and it leaves every other flag alone, so I don't need to reason about the default. A test should give the pair bar chart a label with trailing spaces, such as "Beta  ", and check three things: each label is drawn exactly once, its right edge stays within AxisXLabelsPadding of the right plot, and it is vertically centred on its axis position.